The protocol contracts for the copy (dungeon) service only cover group positioning. There is no message for sweeping, or "wiping out", a copy the player has already cleared. The client cannot ask the server to sweep a copy a number of times, and it cannot read back why the sweep stopped, how many runs actually happened, the updated profile, or the prizes from each run. We want request and response contracts for this sweep, so the client can send sweep requests and decode the server's reply with its prize breakdown. These must match the field numbers the server uses.

Right now this file declares the copy service contracts in the `protocol` namespace with protobuf-net attributes. Each message is a partial class implementing `IExtensible` with the usual `__pbn__extensionData` plumbing. The group position request and a few other messages are here, but nothing describes a sweep. That gap is the whole need: without matching contracts the client has no way to serialise the request or read the server's answer.

I will add a request that carries `copyid`, `copylevel`, an `item_template_id`, a `wipeout_count` and an `item_count`, numbered 1 to 5. The response has these fields:
- `copyinfo` and `elite_team` as ints, and `profile` as a `PlayerProfile`.
- `end_reason`, typed as a nested `EndReason` enum with `EnergyShortage = 0`, `FinishTimes = 1`, `LeftItem = 2`, `BagFull = 3`.
- `real_wipe_count`.
- A repeated `prize_show` of a new `PrizeInfo` type.

`PrizeInfo` holds a list of `PrizeShowItem` plus `item_id` and `count`. I give it a shape separate from other prize lists because each sweep run needs its own group. I am following the same pattern as the neighbouring files (getter-only `List<T>` initialised inline, nested `[ProtoContract]` enums) rather than inventing a different style, so it stays consistent with the other services being added alongside.

Field numbers are the wire contract, so they must match the server exactly. I have to double-check them against the server definition. I also need to confirm that `copyinfo` and `elite_team` really are plain ints on the wire rather than nested messages; if the server sends a submessage, an int field would mis-decode it. The enum's zero value is `EnergyShortage`, which means an absent `end_reason` decodes as energy shortage. That is worth remembering when handling replies. `PlayerProfile` and `PrizeShowItem` must already exist in the namespace; `PrizeShowItem` probably does, since other services use it. I need to make sure no other file already declares a `PrizeInfo` in `protocol`, or the partial classes would clash.

A test should round-trip both messages through protobuf-net and check that each field comes back with its number intact. It should include the repeated `prize_show` with nested `prize_show_item` entries, and each `EndReason` value, including the default zero.